Resolving a data vault name from a sequence or storage location should not depend on which platform the program runs on. The layout tests under mono exercise the console's export, the insert forms and print settings, so that lookup must agree with Windows there.

Both places split a location into segments and take the first one as the data vault name. One is a formatted location reduced to Uri.LocalPath, or to the raw string when it is not absolute. The other is a Uri.AbsolutePath. They split on Path.AltDirectorySeparatorChar, which is a file system constant chosen by the runtime. The separator of a URI path, though, is always '/', and the trimming just before already assumes '/' in the first place. Tying the split to a platform file path constant is wrong on its face. Under mono it probably gives a different character, so the vault name comes out wrong or as the whole path.

I'll split on a literal '/' in both places and leave the rest alone. RemoveEmptyEntries still absorbs leading, doubled or trailing slashes. Backslashes in a non-URI formatted location were not split before either, so that behaviour stays the same. A test should pin down that a location with a vault and a folder yields the vault as the first segment on every runtime.